On this page, two access levels that share a name (ignoring case) break the access-level mapping. Both names resolve to the same level, so the lookup collides and the page falls into its error path. Each level should keep its own number regardless of its name.

Separately, when a commit times out, the busy indicator keeps spinning and the user gets no feedback. A timeout should end the operation visibly, the same way any other outcome does.

The mapping loop walks the names pulled from AppCache.Instance.AccessLevels. For each name it finds the level with FirstOrDefault using a case-insensitive name compare, then adds that level's ALNumber as a key. A repeated name therefore resolves to the first match twice. Dictionary.Add then throws on the duplicate key and the catch runs. The names array is built from the same cached collection in the same order, so index i already identifies the level. I can use ElementAt(i) and read its ALNumber directly, which keeps duplicates distinct and drops the name comparison entirely. I'd keep the comment saying that duplicate ALNumbers still throw into the catch, and reword the rest. A sibling page has the same loop and needs the same fix. A test should show a picker with a repeated level name and the page working normally.

For the commit, the ContinueWith is registered with the same cancelToken that the timeout cancels. When the timeout fires, the continuation itself is canceled, so no branch runs and the indicator never stops. I'll register it without the token, so it always runs and a timeout lands in the canceled branch. Since the continuation now always runs, it is also the right place to dispose tokenSource, which nothing disposes today. The existing comment claims the timeout leaves the indicator spinning, so it needs rewording too.